When a download's server sends no content length, the progress percentage is computed from a length of -1 and comes out negative or meaningless. Progress should read 0 in that case, on both the full download and the resumed-range download.

Both download loops compute the percentage as length times 100 divided by totalSize, then cap it at 99 so that 100 is only reported after the import. The first loop's comment already says ContentLength can be -1 when no length is sent. In that case the float division gives a negative number. The cap only handles values above 99, so that negative value goes straight to whatever listens for progress. A totalSize of 0 would be worse: the float division gives infinity or NaN, and casting that to int gives a nonsense value. The resume path divides by the length of the remaining range, so it has the same weakness.

I'll guard the division so that when totalSize is not greater than 0 the percentage is simply 0. I'll keep the existing cap at 99 untouched. Clamping negative results afterwards would not cover the divide-by-zero case. Showing an indeterminate progress bar would need UI changes, so reporting 0 is the smallest consistent fix. I'll apply it identically in both loops and update their comments. A test should check that a response without a length reports 0 throughout the download in both paths, never a negative value. It should also check that downloads with a known length still report values capped at 99.